After a player logs out and then logs back in within the same session, the sign-in flow does not restart the cloud sync. Logging out reopens the login greeting and the confirmation dialog, but confirming auto sign-in a second time does nothing: no sync starts and the progress panel text is not rebuilt. Each fresh login should behave like the first one and start the sync again. Otherwise a player who switches accounts or signs back in gets no restore until the game is restarted.

ConfirmAutoLogin is guarded by startSyncOnce. The first call sets it to true, builds the text and spawns the sync prefab. Once it is set, FixedUpdate rebuilds uiText every physics step from PostBrutalCloudSync's static progress fields. The logout path rebuilds the sign-in panel text and sets allowShowLogin back to true, so the greeting and confirmation dialog come back. It never clears startSyncOnce, though. That is the bug: the guard is meant to stop duplicate syncs while the player is logged in, but in practice it lasts for the whole lifetime of the tracker.

The fix is to reset startSyncOnce to false next to allowShowLogin in the logout handler, so that both gates reopen together. I keep the guard itself rather than removing it, because a repeated ConfirmAutoLogin while logged in still must not spawn a second sync prefab. Clearing the flag at logout also stops FixedUpdate from overwriting the freshly rebuilt sign-in text with stale progress text, since that rebuild only runs while the flag is set. The header comment and the guard comment need updating to say the guard now lasts until the next logout.

I should still check one thing: a sync prefab from the earlier session may still exist when the next one spawns, which is probably worth a look. A test should pin down five steps: log in, confirm, log out, log in, confirm again. The second confirm must spawn exactly one new sync. Two confirms without a logout in between must still spawn only one.